School mode has an Inequality entry in its rail, but opening it shows only a placeholder note. Students can solve equations on the Equation surface, yet they cannot type something like x² − 5x + 6 < 0 or |x − 1| ≤ 2 and get an answer. The Inequality surface should solve linear, quadratic, polynomial, rational, absolute-value, compound (AND/OR of two) and numeric inequalities. It should show the answer, a sign chart for each inequality, the critical points with poles marked, and the answer in inequality, interval and set notation. Input that has no inequality sign should be reported as an error.

Right now SchoolModeViewModel maps only Home, Equation and Calculate to real view models. Every other rail item, Inequality included, falls through to SchoolSurfacePlaceholderViewModel. The engine already has an InequalitySolver with its solution types, so what's missing is the desktop surface: a view model and a view that plug into the existing navigation. I'll build SchoolInequalityViewModel on SchoolToolViewModel the same way the Equation surface is built. It keeps Mode, Input, SecondInput, Join and Region as observable properties, plus IsX flags that the mode, join and region buttons can bind to. The outputs go into observable collections: SignCharts, CriticalChips, NotationRows, Variables and Working.

The view needs the same Row and Choice helpers that SchoolEquationView defines privately. I could copy them, but I'd rather move them into a shared static SchoolLayout class and import it in both views with using static. The new view also needs a Field helper for the numeric range boxes, and I'll put that in the shared class too. After this, SchoolEquationView no longer has its own copies of the helpers.

The tests should go next to the equation tests and use the same Open helper. I'll add a small Inequality helper that opens the surface, optionally selects a mode, sets the input and runs SolveCommand. The quadratic case checks the most: the mode stays Quadratic; the answer is "2 < x < 3"; the three notation rows read "2 < x < 3", "(2, 3)" and "{x : 2 < x < 3}"; the single sign chart's first row reads +, −, + with only the middle cell satisfying; and the chips are "x = 2" and "x = 3". The test never selects a region, so its expected notation strings rely on the default UK region.

For absolute value, |x − 1| ≤ 2 should give the closed interval "−1 ≤ x ≤ 3". For the compound case, I'll set both inputs, pick OR, and expect the union "x < −1 or x > 4" with two sign charts, one for each inequality. For the rational case, (x + 2)/(x − 1) ≤ 0 is the interesting one. The pole at x = 1 has to appear as a chip flagged Pole, and it must stay open in the answer even though the operator is ≤, giving "−2 ≤ x < 1". The chip assertion only checks that the label starts with "x = 1", so the label can carry extra wording.

The last test covers the error path. Input like "x² − 1 = 0" has no inequality sign. It should set HasError and leave NotationRows empty, so an earlier answer or half-built state never appears next to the error. All the expected strings use the typographic minus (−) and ≤, so the solver's formatting has to produce exactly those characters. Finally, SchoolModeViewModel needs a new case so that SchoolSurfaceKind.Inequality creates the new view model.